The text command console can click a UI element by name, but there is no way to pick an option in a dropdown such as the resolution list. Scripted tests can only apply the default settings. Clicking should optionally accept a choice, so tests can pick a value like 1280x720 before applying.

Right now the "click" command passes only words[1] to Host.Click. Any extra word is ignored, so a dropdown can be clicked but never set to a particular entry. I want "click DropdownResolutions 1280x720" to work. The simplest route is to pass an optional second argument through. Using words.ElementAtOrDefault(2) gives null when no choice is given, so plain "click ButtonApply" behaves as before and doesn't trip the IndexOutOfRangeException catch. Host.Click needs a new optional parameter. It should probably select the matching dropdown option and report a bad or unexpected choice. That part still needs a proper look. The usage string should list "[choice]" too.

The settings test should toggle fullscreen off, pick 1280x720 from DropdownResolutions, then click ButtonApply. It should check that the log reads "Resolution set to 1280x720, fullscreen False" exactly once and that the screen returns to Intro.